The allowed-hours button in the account form (frmAltadeCuentas) spells out by hand how a day choice like "Lu-Vi", "Sa,Do" or "Lu-Do" becomes individual days. That mapping should live in one place so every part of the form reads a day choice the same way, with no change in behavior.

Today Button1_Click checks the user number, calls calculaSalida, and then uses a Select Case on cmbDia.Text.Trim. "Lu-Vi" becomes Lu through Vi, "Sa,Do" becomes Sa and Do, "Lu-Do" becomes all seven days, and anything else becomes a one-item array holding the trimmed text. Those days then drive the rows written into tmpHorarios. The mapping is plain data buried in an event handler, and I'm already cleaning up repeated code in this form elsewhere.

I'll move the expansion into a function, diasHP, that takes the trimmed text and returns the array, and have Button1_Click call it. It must match the old cases exactly, including the literal "Sa,Do" with a comma and no space, and the fallback that returns the input as a single entry, even when the input is empty. I should still check whether any other part of the form expands day groups by hand and could use diasHP too. A test should feed each of the three group strings, one single day and an empty string, and confirm the same arrays come back as before.